The game picker that offers the Fenverel and Bint cards lays itself out against the screen's `Width`, not the fixed design width the rest of the shell uses. As a result the pair of cards does not sit centred the way it does elsewhere. When remote content turns the Bint card off, the lone Fenverel card is not centred either. The picker should centre both cards, and the single card, on the 844-wide design canvas, so that it lines up with the other screens built on that stage.

At present `Build` computes the left edge of the card pair as `(Width - CardW * 2 - Gap) / 2`. `Card` then places each card with `KkUi.Place(..., Width)`. The fallback for when the `bint` flag is off places Fenverel at `(Width - CardW) / 2`, also against `Width`. The comments assume a width of 1000, giving 188 and 512. Other screens probably place against the 844 design width; the store hero, for example, passes 844 as its reference. So this picker is probably measuring against a different frame from its siblings. Its cards come out offset whenever `Width` is not the design width.

The fix is to swap `Width` for `Stage.DesignWidth` everywhere the picker does layout maths. That means both centring formulas, and the reference width passed to `KkUi.Place`, both in `Card` and in the flag-off branch. I would rather use the named constant than a literal 844, as the hero does, so the picker follows the design width if it ever changes. The centring maths and the reference passed to `Place` have to change together. Changing only one would make the offsets and the scaling disagree. The comments should be updated to the new figures: 110 for the pair's left edge, 434 for the Bint card's start, and 272 for the lone card.

A test should build the picker and check that the Fenverel card starts at 110 and the Bint card at 434 on the design width. A second case should turn the `bint` flag off and check that the Bint card is hidden and Fenverel sits at 272. `CardY`, `CardW` and `CardH` stay as they are. Any remaining use of `Width` elsewhere in this screen still needs a look.